The result returned after creating an encrypted backup carries the file size and creation time, but nothing appears to read them. The backup result should hold only the file path, so the application's operations surface stays minimal and easier to maintain.

Right now, after the backup service serializes the envelope and writes it into the destination folder, it builds a BackupFileInfo from the path, a fresh FileInfo(path).Length, and the createdAt value. That means an extra file-system query just to fill a Bytes field that callers probably never read, plus a CreatedAt that duplicates what the file name already encodes. I'm reducing the record to FilePath alone and returning new BackupFileInfo(path). The createdAt local stays, because it still drives the yyyyMMdd-HHmmss part of the file name. I'd rather drop the fields than keep them "just in case", since the record is part of the interface surface and unused members tend to spread.

This is part of a wider sweep of unused members and redundant tests, so the record change has to land with it. I still need to check that no UI, view model or log line reads Bytes or CreatedAt, because they will no longer compile. A test should pin down that the returned FilePath exists, sits in the destination folder and ends with format.BackupFileExtension.